The auto-pay confirmation screen builds its receiving-account card with an extra payment-amount option that the shared confirm view, as other screens now call it, probably no longer takes. The screen should build and show that card the same way it shows the paying account.

Today the confirm page creates two SYRORELConfirmView cards and wraps them in a SYRORELConfirmArrow. The paying side gets the icon, header, the customer's full name and a masked account number. The receiving side gets the same kinds of values: the to-account image, apply_autopay_confirm_to, accountName and the masked acctosubtitle. It also passes paymentAmount: true. Other callers, such as the SMS confirm page, now use imgPath, txtHeaderData, txtData, detail and the margin arguments. So the constructor signature probably has no paymentAmount parameter, and this call would fail to compile or no longer match.

The smallest fix is to drop that argument and make the receiving card match the paying card. I won't add a matching parameter back to the view, because the other screens are moving away from those extra options too. I still need to check that no other caller passes paymentAmount. A test or manual check should confirm the confirm page builds, shows both cards, and still swaps in the loaded to-account icon after toView is created.